The adjustment form's controls have generic or misleading names, which makes the code hard to follow. The three shift sliders are numbered rather than named for lightness, chroma and hue. A text box that holds the file path is called a colour-name label, and the one showing the file name is called a status box. Buttons are named Ok, Apply, Options and Screen1 but actually clear the mask, save, edit the mask and preview. I want every control and timer named for what it does, with no change in behaviour, so that logic like button enabling is easy to check.

The form's logic reads badly because of its control names. Three ColorShiftSlider fields are numbered 1, 2 and 3. Only their use shows what they are. colorShiftSlider1 feeds LightnessVal and colorShiftSlider2 feeds SaturationVal. colorShiftSlider3 is rounded with Convert.ToInt32 and passed to imageDisplay.updateLchAdjust as the hue shift. The state-saving code maps them to workState.LRY, CRY and HRY, which confirms lightness, chroma and hue. The other names mislead outright. lblColorName is a TextBox that receives the loaded FilePath and is later read to build a FileInfo and to reload the source image. txtStatus only ever receives fileInfo.Name. btnApply and btnOk are enabled and disabled on image load in a way that fits save and clear-mask. Screen1 and btnOptions switch on once an image is loaded, and from their roles they are preview and edit-mask. timer2 drives the opening fade from zero opacity, and panelAux shows the picked pixel's colour. label5 shows the pixel readout text.

I am doing a pure rename, not a refactor. The names become lightShiftSlider, chromaShiftSlider and hueShiftSlider, then txtFilePath and txtFileName, then btnSave, btnClearMask, btnPreview and btnEditMask, then btnApplyEdit and lblApplyEdit, then fadeInTimer, panelPickedColor and lblPixelInfo. The designer fields get the same treatment: btnCancel becomes btnOpenImage, label4 and label1 become lblApplyEditHint and lblUndoHint, nudSpare5 becomes nudWhiteOutSensitivity, timer1 becomes saveCheckTimer, panel1 becomes pnlPreviewAfter, and the context menus get role names. I could also collapse the two places that compute bTitlesButtonState, or gather the sliders into an array. That would mix behaviour changes into a rename and make review harder, so I leave the structure alone. Controls whose role I can't yet pin down, such as Screen2, btnFinish, btnAux1 and lblAux1, keep their names for now.

The main hazard is swapping the slider mapping by mistake. The enabling check lists the sliders in order 1, 3, 2, and the load code resets them in order 2, 1, 3. Each must map to its own new name, never by position. Lightness must still feed LightnessVal, chroma must feed SaturationVal, and hue must still be the value rounded to int. The same holds in the workState save/restore and in the reset after apply.

Beyond this form's code, the declarations and the designer's InitializeComponent need the same renames everywhere. That covers construction, property setup, Controls.Add calls and event wiring. Event handler method names such as a btnOk Click handler may keep the old names. They still compile, but they should probably be renamed too, and I need to check each one. Resource lookups in the resx keyed by control name, such as images or text fetched through the ComponentResourceManager, must be renamed with the keys, or the resource quietly goes missing at runtime. I also need to look for any string-based lookup by control Name, and for comments that mention old names, like the one about labelPath.

Load an image and confirm that btnSave is enabled and btnClearMask is disabled. Confirm that the file path and name boxes fill in and that btnPreview and btnEditMask become enabled. Move each shift slider alone and check that btnApplyEdit and lblApplyEdit switch on. The preview must change lightness, chroma or hue respectively, which catches a slider swap. Then undo and redo to check that workState restores each slider to the right control. Also check that the form still fades in on open and that hovering shows the picked colour panel and pixel text.

A test should also pin down that the apply-edit button is off when all three shifts are zero or no image is loaded. The effect-map menu entry must follow colorRangeHistory.Count.